When an existing TTR line entry (EntKey prefix "121") is updated, its line number is never checked against the other entries, so two entries can end up with the same number. Updates should reject a line number held by another entry but still let an entry keep its own.

Right now the duplicate check in this validation only runs when `!UpdateFlag`. On an update, the whole "Line No Already Used" test is skipped. I think the skip exists because otherwise the entry would clash with its own stored V1. The result is that an update can take another entry's line number without any warning. Sibling forms handle this with a separate check in their update handlers. That splits the rule across two places. I'd rather keep one check here in validation.

My plan is to always run the check on the "121" list and leave out only the entry whose EntKey matches `TV.SelectedNode.Name`, and only when `UpdateFlag` is set. Since `UpdateFlag` is tested first, new entries never touch `TV.SelectedNode`. The match is still V1 against the trimmed text. I still need to look at how the update path in this file calls validation, for example whether it deletes the entry first or validates with `UpdateFlag` set. Tests should cover three cases: an update that keeps its own number passes, an update to another entry's number is rejected, and adding a new entry with a used number is rejected.